The game class doesn't compile. It refers to message-type, poll-group and game-speed names that don't resolve, and to a multiplayer-host game mode that doesn't exist. Some calls submit an interview response without a state. The code needs to build so the shipped-data tests can run.

The class already uses GameMsgTypes, PollVotingGroup and GameSpeed as if they were types. The real enums are GAMEMSG, PartyCategories and GameSpeedValues. Renaming every use would touch many lines, so I'll add file-level using aliases to the real enums instead. That matches how the world, HUD and computer-player files handle the same kind of naming. SetGameMode takes a plain int. Code that wants the host mode needs a named value. I'll add a small MODE enum with MULTIPLAYER_HOST = 1 and document the other values, 0 for a local game and 2 for a guest, rather than change the method's signature.

SubmitInterviewResponse requires iState, but interview responses are probably sometimes national and have no state. I'll default iState to int.MaxValue, the same "no state" value I'm giving ApplyResponse and GetIssueStance. One thing still needs a look: whatever reads the response's state must treat int.MaxValue as "none" and never index a state array with it. A test should check that a response submitted without a state applies without a state lookup.